Clearing the log view in LogViewer mode misbehaves. Pressing Clear while capture is stopped starts a background drain worker that nobody needs. Pressing Clear while capture is running starts another worker even though one is already draining, so each press adds one more consumer competing for the same buffer. Separately, reading settings back from the device can crash or throw when it reports a log level or log type beyond the entries in the drop-downs. Clear should leave exactly one drain worker running during an active capture and none otherwise, and out-of-range device values should be ignored instead of applied.

Today the Clear handler rebuilds logList. When LogType is 2, it also sets IsUpdateLogOnViewRun, creates a fresh tempLogList, and queues UpdateLogOnViewer on the thread pool. It does not check whether capture is active, and it does not check whether a drain worker is already running. The capture-start path queues the same worker. So a Clear during capture ends up with two workers, and a Clear after capture stops revives a worker that the stop logic presumably meant to end.

I am gating the Clear path on chkStart.Checked so that the worker is only restarted while a LogViewer capture is running. To avoid duplicates I am adding an int drainCount that tracks live workers. The start path increments it before queuing. UpdateLogOnViewer decrements it as its last statement, after the try/catch, so an exception still releases it. Clear uses Interlocked.CompareExchange from 0 to 1 and queues a worker only when none is alive. It still swaps in the new tempLogList either way, and the existing worker probably picks that up because it reads the field. That is worth confirming when I look at the loop body. I considered a plain bool, but a stop followed quickly by a start can briefly leave an old worker finishing while a new one starts. A counter tolerates that overlap, with a value of 2 that falls back to 0, and a bool would be cleared by whichever worker exits first.

The combo boxes need their own guard. LogLevel and logType come straight from ecDlog_GetLogLevel and ecDlog_GetLogType, and assigning SelectedIndex past the item count throws. I am adding a check that the value is below Items.Count and leaving the current selection untouched otherwise. This check does not cover negative values. The types of the native return values still need a look to see whether a negative value can even reach that assignment.

Tests should cover these cases. Clear with capture stopped queues no worker. Repeated Clears during capture leave drainCount at 1. Start, stop, then restart returns drainCount to 0 once the workers exit. A device that reports a level or type one past the last combo entry leaves the selection unchanged and throws nothing.